In the Monster class, the local helper that compares two effect previews is named AreEffecPreviewEquals. The name is misspelled and awkwardly phrased, so it is harder to read and search for. Rename it to correctly spelled, grammatical wording without changing how it behaves.

Inside the Monster code that decides whether the next-action display has changed, a local function named AreEffecPreviewEquals compares two CardEngine.CardEffect.EffectPreview values. It returns true when both are null, false when only the right one is null, and then goes on to compare further. It is called in two places in the hasChanges logic. The first is the branch where both the new and the current path to the target are null, where it is combined with AreSmartArgsEquals. The second is a later else-if. "Effec" is a typo, and "PreviewEquals" reads poorly next to the intended meaning, so I am renaming it to AreEffectPreviewsEqual.

Since this is a local function, the rename only touches its declaration and those two call sites. Nothing outside the method can reference it. I am leaving AreSmartArgsEquals alone to keep the change narrow, even though its phrasing is similar. The comparison logic stays exactly as it is, so no new test is needed. I only need to confirm that the code compiles and that existing behaviour around hasChanges is unchanged. No other file needs a look, since none of them can depend on the old name.